The home tests click the daily gift and star chest by grabbing the Button component and invoking its onClick through a private Press helper. The device's "tap" command, meanwhile, calls a handler directly and ignores whether the button that carries it is switched off. So a scripted player can claim a greyed-out daily gift or open a locked chest that a real touch could not reach. Taps should behave like touches: they go through the scene's button for that handler, and a button that is off does nothing and says so. Tests should then drive the home with plain tap commands.

Right now HomeTests has its own Press helper. It only fires onClick when the button isActiveAndEnabled and interactable, and the tests reach into HomeCtrl.Ins.ImgBtnDailyGift and BtnChest to get the Buttons. The listeners come from the HomeRewards setup, which calls AddListener at runtime. The device's tap finds the method by reflection and invokes it outright. The two paths disagree: tap skips the button state entirely. Runtime listeners are also invisible to anything that inspects the button's persistent calls. The fix is to let tap find the button that calls a handler and go through it.

To make that discoverable I'm adding a Wire.Click helper. It puts a Button on the object, or reuses the one already there, and registers the handler with UnityEventTools.AddPersistentListener, the way a scene file would hold it. The device can then scan Buttons, including inactive ones, and match GetPersistentTarget and GetPersistentMethodName against the tapped instance and method. I'm wiring all the home buttons this way, not just the three rewards, and dropping the AddListener calls from HomeRewards. HomeCtrl gets the Buttons for the daily gift and star chest, BtnDailyGift and BtnStarChest, because it switches those off.

There are a few edge cases. If matching buttons exist but none is active, enabled and interactable, tap prints "button <name> is off" and does nothing. If there is no matching button, tap falls back to invoking the method. If an arg is given, it invokes the method directly, since onClick takes no argument. While I'm in the device, a bad argument now prints a "cannot take" message instead of throwing, and a GameObject parameter resolves by name. The tests should pin down three things: the first tap pays 50 coins, a second tap reports the daily gift button as off and leaves the coins unchanged, and the chest pays only once the stars are there.